Copying site component property values, BELLATOR messaging server infos and LordaVex connections into new collections keeps each item's existing ID and state. Saving the copies then fails or updates the source records rather than creating new ones. Each copied item should be stored as a new record under its own identity.

In these three loops, each item from the source collection (tmpPv) is added as-is to a fresh collection: siteComponentPv, or a new BELLATORMessagingServerInfos or LordaVexConnections. The items probably come from an existing entity that is being duplicated. They still carry their original ID and whatever ObjectState they were loaded with. So when the collection is saved in the try block that follows, the persistence layer probably treats them as existing rows. That means updating the originals or clashing on the key, instead of inserting copies.

Before adding each item, I give it a new ID with Guid.NewGuid().ToString() and set ObjectState to Valnoria.Globals.Enums.DBOperation.New. That forces an insert. I do it in the loop itself rather than in the save call, because the three collection types are separate and the save paths need a look before I touch them. The items are mutated in place, so the source objects change too; that may matter if the caller reuses them afterwards. A test should copy each kind and check that every saved item has a distinct new ID and that the source records are left unchanged in the store.